At design time the wizard stops behaving after the designer adds a page: page button-state changes may no longer reach it and the current page isn't redrawn. The designer also cannot bring a chosen page forward by its caption or name, which makes editing individual pages awkward.

The wizard keeps its pages in m_colPages and the current index in m_lCurrentItem. BeginItemSelection shows the page at that index. The designer, probably in the same assembly, currently has no way to ask the wizard to re-wire itself after it adds a page, or to switch to a given page. I'll add two Friend entry points. The first re-hooks the collection by assigning m_colPages to itself. That only re-attaches handlers if the field is declared WithEvents, so I need to check that declaration. After that it calls BeginItemSelection("") and Invalidate.

The second resets m_lCurrentItem to 0 and scans Pages for the first page whose Text or Name equals the argument. If none matches, the first page is shown. I still need to check how BeginItemSelection copes with an empty collection, since the index stays 0 then.

A test should pin down three things. Selecting by name makes that page current. An unknown name falls back to page 0. After re-hooking, a change to NextEnabled on the current page still updates cmdNext.